Short sequence input for the Master Control Port modes crashes parsing, because too few hex digits make the string handling throw. Saving when any mode has no sequences wipes the user's stored mode list. Short data should still parse, and existing mode data should survive such a save.

Each sequence builds a string from the address (4 hex digits) plus `fullData`. The loop then reads 8 bytes, 16 hex digits, with Substring. If the combined string is shorter than 16, Substring throws. The old comment even says the input must hold at least that many. I'll pad the combined string on the right with '0' to 16 characters before the loop. Missing trailing bytes then read as zero, and input that is already long enough is left as it is. This seems better than a length check that rejects the entry, since short data is plausible input.

Separately, when `sendflag` ends up false because some mode has no sequences, `serializedModeData` is set to an empty string. That discards everything already stored. I'll assign the current `SerializedModeData` property value instead, so the previous list stays, and update the comment to match. Tests should cover data shorter than 16 digits parsing without an exception and producing zero bytes, and an empty mode leaving the prior serialized value unchanged.